When a PATCH tries to move a group into itself or into one of its descendants, the request is correctly refused with a 400. After that, though, later writes can fail, because the refused move seems to leave a transaction open on a pooled connection. A refused move should leave nothing behind, and the next request under the group should succeed.

When the move is refused, the controller catches the exception from the procedure and returns BadRequest with the ParentId model-state error. It counts on disposing the transaction to undo the work. With MySQL this does not happen: after the procedure raises its error, the connection no longer knows it is inside the transaction, so disposing it does not roll back. The pooled connection probably goes back to the pool with the transaction still open, and that can disturb whichever request uses it next. I plan to call transaction.Rollback() explicitly in that catch, before returning the BadRequest, and to add a comment explaining why disposal alone is not enough. The other catch blocks that wrap procedure errors probably have the same problem and still need to be checked.

The test builds a chain in which one collection sits under another. It tries to move the upper collection into itself and then under the lower one, expecting a 400 with the "cannot be moved into itself or a group below it" message each time. Right after each refusal it adds a child group under the upper one, which exercises the next write. At the end it checks that both parents are unchanged and that a rename PATCH on the upper group returns 204.